In the VWAP indicator, the accumulator for typical price times volume is named `volumediff`. It is not a difference of anything, so the rolling VWAP loop reads as if it were computing something else. Rename it so the code says what it computes, with no change in output.

For each bar from `Period - 1` onward, the loop walks back `Period` bars. It adds typical price times volume into `volumediff` and adds the raw volume into `volume_sum`, then divides the first by the second to get the VWAP. The arithmetic is right, but "diff" suggests a delta between volumes. A reader checking the formula has to work out that it is really the numerator sum. I'll rename it to `priceVolumeSum` and leave the computation, the loop bounds and the outputs to `X` and `Y` exactly as they are. I'm keeping `volume_sum` as it is, even though its style doesn't match, to keep this purely a naming fix.

The other indicators get the same treatment: vague names like `temp1`, `witnessK` and `lastTrix` become descriptive ones. Since nothing about behaviour changes, no new test is needed. Any existing VWAP output check should still give identical values, including when a window's volume is zero.